When a sync run fails, the form does not reliably show its "Error!" state. The completion handler can fail while handling the failure itself. Pruning old logs and saving the new one also happen outside the background run, so a database problem there is not reported as a failed run. A failed sync, including a failed log save, should end cleanly on the "Error!" path.

Today `m_bwWorker_RunWorkerCompleted` reads `e.Result` into `slLog` on its first line, before checking `e.Error`. A BackgroundWorker throws when Result is read after DoWork has thrown, so the handler fails just when it needs to report the error. The fix is to read `e.Result` only inside the `e.Error Is Nothing` branch. The same handler also calls `modSyncLog.SyncLogDeleteOld` and `SyncLocSave` on the UI thread after the exception scan. A database failure there escapes as an unhandled exception instead of following the error path.

I could wrap those two calls in a Try on the UI side. Moving them to the end of the worker's DoWork, after the last `slLog.Entries.Add` and before the step counter is set to the total, is simpler. Any failure then arrives in `e.Error` and uses the existing "Error!" handling. The order stays the same: prune first, then save. I still need to check whether DoWork can return early on cancellation before reaching the save, since a cancelled run might then no longer be logged.

Tests should cover three cases. A worker that throws should leave the handler without an exception and show "Error!". A failing `SyncLogDeleteOld` or `SyncLocSave` should take the same path. A normal run should save the log once and still open the summary when any entries have exceptions.